The firewall custom processor has two problems when it builds the firewall request. When an ID, Name or Type value comes in as null, filling the matching firewall config element fails outright instead of leaving that element empty. Also, the dummy firewall entry is meant to sit right after "FirewallServices" in the request list, but in some orderings it ends up one slot too far. Null fields should produce empty elements, and the dummy should always land directly after "FirewallServices", so the translated request is well-formed and correctly ordered.

In the loop over the firewall config properties, the ID, Name and Type cases assign `firewallconfig.Value?.ToString()` straight to an element's `Value`. When the incoming value is null, that expression yields null. XElement's `Value` setter does not accept null and throws, so one missing field aborts the whole translation. I'll coalesce each of the three to `string.Empty`, which leaves an empty element instead. I'd rather not skip the assignment, because then the element would keep whatever it held before, and the intent is clearly that these fields reflect the input.

The placement bug is in the reordering block. `index` is taken as the position of `mcofwService` before the list changes. The code then calls `mcoReq.RemoveAt(conindex)` and uses that old `index` to pick the insert slot. If `conindex` is before `index`, every later element shifts left by one. The stale `index + 1` then points one past where "FirewallServices" now sits, so the dummy lands a slot too late. The example in the comment has the removed entry after "FirewallServices", which is why it still works there. I'll look `index` up again with `IndexOf(mcofwService)` right after the removal. That is simpler than adjusting it by hand based on whether `conindex < index`. I'll also reword the comment so it says "position" rather than "original position", since the insert is now relative to where the entry currently sits. The existing clamp to `mcoReq.Count` still handles the case where the new `index + 1` runs past the end.

Tests should cover three things. First, a null ID, Name or Type produces an empty element rather than an exception. Second, when the removed entry comes before "FirewallServices", the dummy ends up immediately after it. Third, the comment's example ordering still gives the same result.